On devices whose locale writes decimals with a comma, the game misreads the dotted decimal values in its shipped data tables. For example, a product weight of 1.1 comes out wrong. The tables should load the same values whatever the device's regional number settings are.

GameConstData.dul builds its lists, such as m_Const_lstProducts and m_Const_lstRank, from the shipped tables when it wakes. The table files write decimals with a dot. The loader probably parses those fields with the current culture's number format, so under a comma-decimal locale "1.1" is either rejected or read with the dot taken as a group separator. Either way the weight no longer equals 1.1. The fix belongs in the parsing code, which is another file, not in this test. Every float or int parse there should use the invariant culture, because the format is set by the data files and not by the player. Changing the process culture at startup would also work, but that would bleed into UI formatting, so I'd rather pin the culture at each parse call.

The test needs to build a culture from an invariant clone with "," as the decimal separator and "." as the group separator. That is the worst case, because "1.1" could then be read as eleven. It sets CurrentCulture to that culture, reads m_Const_lstProducts[1].Weight, asserts it equals 1.1f, and restores the previous culture in a finally block so other tests aren't affected. I still need to check whether the data is loaded lazily inside dul, because if the tables were already parsed before the culture change, the test wouldn't exercise the parsing path.